The AISC brace connection view model no longer builds against the current shared steel section and brace rotation enumerations. Its brace section filters (upper and lower branch) and its two brace rotation dropdowns still refer to member names that no longer exist. The file needs to compile again and behave as before. Both braces should offer the same hollow, tee and double-angle shapes, and the 0, +90, +180 and +270 degree choices, plus the fifth option, should show the same captions in the same order. The NZS connections are being brought in line with the same enumerations.

There are two filters in this file, one for the upper branch and one for the lower. Each is a chain of equality tests on mDatabase.Sections[Item].Shape against a fixed set of SectionShapes members: Hss, HSS_RECT, II, HSS_CALVALIN, Tel, TUB, WTLL, WTR and TS. The comment on the lower one asks that the two lists stay identical. There are also two rotation dropdowns. Each builds an array of DisplayedKeyValuePair<int>. The key is the integer cast of a BraceRotationAngle member and the caption is an AISCStrings.DROPDOWN_JOA entry from 0000006E to 00000072. The setter casts the selected key back to the enum.

The shared enumerations have been renamed. The Hss shape is now spelled HSS, matching HSS_RECT next to it. The four quarter-turn rotations are now Angle0, Angle90, Angle180 and Angle270 instead of BraceRotationZero and BraceRotationPlus90/180/270. The NZS view models are moving to the same names: Angle0 through Angle270, HSS_RECT and HSS_ROUND. That shows these are the common spellings now, and AISC is simply out of step. Every reference to an old name is a compile error, so the fix is a rename in place. It is not a behaviour change.

I could have rewritten the filters to read the shape once, or used a set lookup instead of nine indexer calls. That would be tidier, but it mixes a refactor into what must be a pure rename. It also risks the two branch filters drifting apart, which the comment warns against. I'm keeping the expressions exactly as they are and only swapping Hss for HSS in both places, so the two lists stay identical. For the dropdowns, I'm keeping the caption strings and their order. Each caption stays paired with the same angle, and only the enum name behind the key changes.

The fifth rotation entry still uses BraceRotationZero2, and I'm leaving it as it is. I still need to check that this member survives in the renamed enum. If it was folded into something else, this file will still fail to build there. A bigger question is whether Angle0 to Angle270 keep the old numeric values. The keys are ints that get stored and cast back. If the values moved, existing models or saved settings might reopen with the wrong rotation selected. I'll compare the enum values before and after the rename. If they differ, persisted data needs a migration rather than just a rename here.

The other names in the filter list (HSS_RECT, II, HSS_CALVALIN, Tel, TUB, WTLL, WTR, TS) probably survive the rename, since the NZS code still uses HSS_RECT. I'll let the compiler confirm the rest. Any other AISC files that use Hss or the old rotation names need the same treatment. A project-wide search for the old identifiers will find them.

A test should check that each rotation dropdown returns five entries. The first four should have keys equal to (int)Angle0 through (int)Angle270, paired with captions 0000006E through 00000071, and the last should be BraceRotationZero2 with 00000072. Casting each key back through the setter should give the same enum value. For the filters, a section of each listed shape, including an HSS one, should pass. A shape outside the list should be rejected, and the upper and lower branch filters should agree on every section in a sample database.